The two background job fields on ThumbnailPipeline are named ThumbContext and ThumbStore, but they hold a live album updater and a scheduled scan job. The names mislead anyone reading shutdown or library-cleanup code. They should say what the jobs actually are.

On shutdown, this code stops GeoEngine, waits 100 ms, then null-checks and stops ThumbnailPipeline.ThumbContext and ThumbnailPipeline.ThumbStore before saving the window layout flags. The names suggest thumbnail state, but one declaration of ThumbnailPipeline types ThumbContext as Calretec.Jobs.LiveAlbum_Updater and another as AlbumImportScheduler. ThumbStore is a ScheduledScanJob in both. So a reader cannot tell from the call sites what is being paused. The fix is a pure rename to LiveAlbumUpdater and ScheduledScan. I keep the types and the stop/start order as they are, and I don't try to merge the two declarations.

The rename has to reach every reference. That means both ThumbnailPipeline declarations, StartJobs with its ??= initialisation, the Library cleanup's stop and restart calls, and this shutdown path. The null-check here stays, because StartJobs may never have run. Nothing in behaviour should change. The main thing a test or build check should confirm is that no reference to the old names is left, especially in the partial class variant that is kept out of the build.